When the give-gift screen is reopened, its friend list is still filtered for whatever gift was showing when it was last closed. The carousel resets to the first gift, but the list does not follow. With the wanted-gift filter on, a friend who wants the first gift can be missing from the list. The list should always match the gift on show when the screen opens.

In OnOpenUI on UI_FriendGiveGift, UpdateUI runs first and GiftController.UpdateTo(0, 0) runs after it. So the friend list is built against the carousel's old position. Then the carousel jumps back to gift one without the list being rebuilt. With Button_WantGift on, that stale list can hide a friend who wants the first gift. I could make the carousel reset trigger a rebuild, but it's simpler to swap the two calls: reset the carousel first, then run UpdateUI so the list is built for gift one. base.OnOpenUI and the tween keep their place after both.

The social job test should walk through that exact path. First enable the wanted-gift filter, then tap Button_Next twice to reach the third gift. The friend wants gifts one and two, so looking up the "Friend" row has to throw. Then go back through UI_Previous, reopen via Button_GiveGift on UI_FriendGetGift, and wait for the screen. The friend row must be listed again, and the existing Button_Give tap and HaveSendGiftList assertion then run on that reopened screen.